When I drag a column in the library grid more than one place, it looks right until I restart. On the next start the order comes back wrong. The dragged column and the column it landed on have swapped places, and the columns it passed over stay where they were. Moving a column two places should behave the way it looks while dragging. The column sits in its new spot, the columns it passed each step back one place, and that exact order is restored on the next start. Hidden columns must not be disturbed.

The reorder handler reads the column's old position and its new DisplayIndex. It then looks through Columns for the visible ColumnData whose Index equals the origin and the one whose Index equals the destination, and swaps their two Index values. That is only right for a move to the next place. The grid itself shifts every column in between, so the saved preference diverges from what the user saw. The swap also assumes that a visible column's Index equals its display position. That probably fails once hidden columns sit among visible ones, because then the lookup can miss or pick the wrong entry.

I would stop working out the move by arithmetic and read the result straight from the grid. I walk grid.Columns ordered by DisplayIndex and collect the ColumnData behind each one through its DataHolder tag, skipping columns with no tag or a dead weak reference. I take the set of Index values those displayed columns already hold, sort it, and hand it back out in the new display order. Hidden columns never appear in that list, so their Index values stay untouched, and the displayed columns reuse exactly the slots they had. After that I call Columns.Sort() so the list order matches Index before UpdatePreferenceFile writes it. I probably need to check that ColumnData sorts by Index.

The test should drag the first displayed column to DisplayIndex 2 through the ViewUtils reordering and reordered handlers, which are private static, so it has to use reflection. It then restarts the window and asserts the headers come back as the old second, old third, old first, then the rest unchanged. Since this writes the column preference file, the test fixture must also save and restore "column_prefs.on" so other tests are unaffected.